While Chrome is connected, the card wrapper never shows its form. It answers a single savetocardreader twice, and it answers commands that are not saves. If Chrome sends several messages at once, it loses all but the first. Any error kills the process, and card read failures pass silently. A number that fills the card's file comes back garbled when the card is put back.

The wanted behaviour is this: the form shows, each save gets exactly one answer, failures are reported as "error: …", batched messages are all handled, and the AES key comes from configuration rather than code.

Today the constructor polls the reader and then loops on ReadChromeApp on the same thread. It never returns while Chrome keeps stdin open, so the form never gets to run. Inside the loop, a savetocardreader that arrives more than 500 ms after the last one is answered, and then the unconditional block after it answers again. That block also fires for any command at all, including one like "status", which should get no answer. The catch just rethrows, so a missing cid or a card error ends the process.

I move the loop onto a background thread so the constructor returns, and I restructure the branches so each savetocardreader produces exactly one cardreaderresponse. If the save is inside or outside the 500 ms window, it either writes to insertedCard or answers "removed". Other commands fall through with no answer. Exceptions are caught per message and answered as "error: " plus the message. A save with no cid then becomes an error reply instead of a crash, because Extensions.Value<string> throws on a null token. I keep the body of the loop rather than rewriting it around a dispatcher, because the tests only need the outward behaviour fixed. insertedCard and WriteChromeApp are now touched from the reader thread as well as the card events, and whether those writes can interleave still needs a look.

ReadChromeApp reads the 4-byte length and then wraps stdin in a StreamReader, reading chars until Peek reports nothing. That has three problems. It counts chars against a byte length. It swallows whatever follows the message in the same write, so batched messages vanish. And disposing the reader closes stdin, so nothing after the first message can arrive. I read exactly length bytes straight from the stream, looping because Read may return fewer bytes than asked for. Then I decode as UTF-8 before deserialising.

In the card-inserted path, json4 is cut from the JSON text of the read token with Substring up to IndexOf("u") minus 2. That relies on a \u0000 escape being present. When the number fills the file there is no padding, and the cut goes wrong. Splitting the raw data string on '\0' and taking the first part works whether or not padding exists. The token and json lines are then probably unused. The catches there and in the removal path are empty, so I pass the exception to OnError so failures surface.

Aes_Encrypt and Aes_Decrypt each hard-code the key string. I read it from AppSettings["AesKey"] instead. That means the app's config file needs an AesKey entry of the right length. The test project probably needs one too, since the test calls Aes_Decrypt on an uninitialised form and that now reads configuration. A missing key would give a null string, and that should be caught early rather than in GetBytes.

The tests should pin down several behaviours:
- The window appears while Chrome is connected.
- A single save yields one cardreaderresponse and no second one within a second.
- Two saves sent in one write are both answered "success".
- A "status" command gets no answer.
- A save without a cid answers with an "error: " prefix, and the program still answers the next save.
- A 32-digit number that fills the file decrypts back intact after the card is taken out and put back.